When the program runs on Mono, the account editor does not behave as it does on .NET. No error icons appear next to the account name, bank name or MICR sample fields when an account breaks its rules. Changes made to the account object, such as keying a MICR character on the keypad, do not reliably reach the bound text boxes. The editor should mark invalid fields and show the current account values on both runtimes, so users can see what is wrong before they save.

Today the editor depends on errorProvider1 reading IDataErrorInfo from its DataSource to mark fields. Mono's ErrorProvider apparently does not do this, so nothing is flagged there. ReDrawMICRPreview and RefreshControlBindings call depositAccountsBindingSource.ResetCurrentItem() after MicrCode changes on the object rather than through the text box. I suspect that on Mono this does not make the bindings re-read the value, so the preview stays stale.

My plan is to set the errors myself. A small routine takes the current deposit account as IDataErrorInfo. For each of accountNameTextBox, bankNameTextBox and txtMICRSample, it looks up the field's first binding's BindingField and passes the result to SetError. When there is no current account it clears the error with an empty string. On .NET this only repeats what the provider already does, so it does no harm. I run it from each field's Validated event and at the end of ReDrawMICRPreview, because keypad input never goes through validation. I swap ResetCurrentItem for ResetBindings(false), which re-reads every bound value and keeps the metadata, in both places. Indexing DataBindings[0] assumes each of the three fields keeps exactly one binding, which I should confirm in AttachDataSources.

A test should open the editor with a blank or invalid account and check that errorProvider1.GetError on each field is non-empty. It should then enter MICR characters through the keypad, check that txtMICRSample's text updates and its error clears, and confirm that a valid account saves.